The burger upgrade test in HomeTests only checks that the level-2 icon is on after buying. If the level-1 icon is left on, or a later icon comes on wrongly, the test still passes. The assertion should confirm that exactly the second of the three icons is active.

The test presses through a burger upgrade, then checks the cash, the burgerUpdateNo_first pref and the "3000" price label. For the icons it only asserts that icon2 is activeSelf. A regression that forgets to hide icon1, or that turns on icon3, would slip through. I want one assertion that compares the activeSelf of icon1 through icon3 against false, true, false.

For this to mean anything, the scene builder's ShopRow has to create rows in their real level-1 state: icon1 active and the other icons inactive, with the pips holding the store's empty-pip sprite. That means calling Placeholders(store) before the rows are built, so that upgradeImg1 exists when it is passed in. Otherwise icon1 could start off and the false check would be meaningless. The test should fix the exact on/off pattern. Checking only that icon2 is on is not enough.